The control-settings page builder in Launcher copies each loop item into a second variable before using it, and that copy adds nothing. Tidy the loop so it names the binding once, while the rebinding buttons keep working exactly as they do now.

The loop in Launcher walks each section of ControlSettings.Bindings, grouped and ordered so "Горячие клавиши" comes first and "Действия" second. It takes `item` and immediately assigns it to `binding`, and everything after that refers to `binding`. That extra local looks like an old guard against closure capture in the `button.Click` delegate. In current C#, though, each iteration of a foreach gets a fresh loop variable, so capturing the loop variable directly is fine. I can name the loop variable `binding` and drop the copy. `original`, `available`, `originalCurrent` and the button setup stay exactly as they are.

I'd rather not restructure the delegate or pull the per-binding setup into a helper. This is a readability cleanup, and the body should stay untouched. The one thing to confirm is that the project doesn't build with a compiler old enough to share one foreach variable across iterations. If it did, every button would capture the last binding. A test or manual check should click buttons in different sections and make sure each one rebinds its own binding.id and updates pendingControls for that id only.